The week's contest timer on the social screen does not reliably count down while the game is running. It should drop in step with the time that passes in the game, so that players can trust it to show how long the weekly contest has left.

The timer is shown through three labels, ContestTimer/days, ContestTimer/hours and ContestTimer/minutes. Each probably starts with a two-digit number followed by a unit suffix, so I read the first two characters of each. Comparing the labels one by one would break whenever the minutes roll over into a new hour or day. Instead I fold them into a single count of minutes: days times 1440, plus hours times 60, plus minutes. That way the difference stays correct across any boundary.

The test starts the game through TestGame.Start, reads the total, calls Program.Wait(180), and reads it again. The decrease has to fall between 3 and 4 minutes. An exact value would be fragile, because the readout has minute granularity and the wait can start partway through a minute. The window still fails if the timer is frozen or moves at the wrong pace. The test goes next to the other social-screen tests in SocialTests.